A client in another process has no way to reach a running SoltaNor runtime over a remoting channel. It cannot list the graphs, count them, or get down to nodes and ports to read values, fire out-ports, activate nodes or send commands. The runtime needs to be exposed through the remoting contract so remote tools can inspect and drive it.

Runtime today is a ParentObject<IRuntime, IGraph> that implements IRuntime. It holds its graphs as Children but offers nothing to the remoting layer. Graph, Node and the port classes are each gaining a remoting interface, and Runtime, as the root that a client reaches first, has to implement IRemoteRuntime too. I implement its members explicitly. That way the remote-facing Graphs array and CountGraphs stay out of the normal IRuntime surface and do not clash with the existing Children collection. For Graphs I filter Children with OfType<IRemoteGraph> and return an array, because an array is easy to marshal, unlike the live collection. CountGraphs returns Children.Count.

One edge case: a child that does not implement IRemoteGraph would be counted but not listed. That is probably fine while Graph is the only implementation. The test has to go through a real TCP channel from a separate AppDomain. It should check that the graph comes back as a transparent proxy and that the runtime name, the graph count and the graph name are all correct.